Generating an RPS for a customer whose name contains an ampersand, such as "Comércio Exemplo & Filhos Ltda", produces a malformed request, and the NFSe service refuses the note. Free text from the database (customer name, address, district, service description) should go into the XML so the service accepts it. The description's surrounding spaces should really be trimmed too. When the service cannot be reached at all, GerarRPS should leave a visible failure in MsgResult so the user is not left with silence.

The RPS request in criaNfse is built by plain string concatenation, and field values go in without any escaping. A RazaoSocial, Endereco, Bairro or Discriminacao holding "&" or "<" breaks the XML, and the service answers with an error that ends up in MsgResult. A second small fault sits in the same spot: dados.Discriminacao.Trim() throws its result away, so the description is never trimmed. I'll assign the trimmed value back.

I'll escape each free-text value where it is inserted, using SecurityElement.Escape from System.Security. I could rewrite the builder around an XML writer, which is the more thorough route. But the element order is defined purely by the order of the appends, and rewriting all of it is a much larger change that risks reordering elements the service expects. Numeric and code fields such as the municipality code, Uf and the dot-stripped ItemListaServico don't need escaping. The comment above the builder that claims nothing is escaped has to be updated. Whether other free-text fields elsewhere in the file need the same treatment still needs a look.

In the existing end-to-end test I'll rename client 1 to a name containing "&" through ConexaoDB(TipoDB.Local).Exec_SQL before GerarRPS. Then I'll assert MsgResult is empty, because the service reports a refused RPS there. A separate test points the SigISS web service setting at a local port where nothing listens and calls GerarRPS. It restores the setting in a finally block so later tests aren't affected, and asserts MsgResult is not empty. This pins down that a transport failure is reported rather than swallowed. I still need to check that GerarRPS actually fills MsgResult on that path.